Several UI helpers are hard to read because of opaque names. The remaining-days badge reads its text and colour positionally out of a tuple. The self-refreshing border helper uses a two-letter name for its refresh action. The finance dashboard keeps each client under a label that does not say it is a client. The dashboard rows also carry a cast that adds nothing. I want these spots to read plainly, with names that say what each value is and no redundant casts. Behaviour must not change: same badges, same rows, same click targets, same refresh behaviour.

`KalanBilgisi` gives back an optional pair, and the badge helper turns it into a `Ui.Rozet` call using `b.Value.Item1` and `b.Value.Item2`. Nothing at that call site says which element is the text and which is the colour. Swapping them would still compile if both are strings. I want to read them as `Metin` and `Renk`. That only works if the tuple returned by `KalanBilgisi` carries those element names, so I need to check its signature and name them there if it does not already. The null check stays as it is, so a missing remaining-days value still produces null, and the panel helpers already skip null items.

In `Yerel`, the self-referencing action is called `ci`. The comment has to explain what it is for, but the name itself could say it. `yenile` states its job: it rebuilds the border's child by calling `uret` again. The declare-null-then-assign pattern has to stay, because the lambda captures the variable and calls itself through it. The first immediate call stays too, so the border is filled before it is returned. I am updating the comment to use the new name so it does not point at an identifier that no longer exists.

In `PanoFinans`, the list of clients below the advance threshold stores tuples of `(Kayit Od, decimal Bakiye)`. `Od` says nothing. Each entry is a client record pulled from the "muvekkil" listing, so `Muvekkil` is the honest name. Every use has to move with it: the name cell, the "Talep yazısı" link that prints the "avans-talep" document, and the row-click handler that opens `ilk[i]`. While there, I am dropping the `(UIElement)` cast on the balance cell. The row is an `object[]`, so the element ends up as object either way. The cast existed only to give the conditional a common type. With `Eksi(...)` on one side and `Ui.Yazi(...)` on the other, the compiler can probably target-type the conditional to object. I will confirm it builds cleanly with the language version in use, since other pages already use collection expressions.

I am not changing anything else about the dashboard. The 500-client scan, the default threshold of 1000, the negative-balance styling and the top eight rows all stay the same. Related pages get the same treatment: an identity `Select(s => s)` goes away, and short names like `tf` and `kart` in the fee calculator become descriptive. In the fee calculator, the `(Panel)` casts can go once the card's type already exposes `Children`.

This is a pure rename and cleanup, so there is no new behaviour to test. A useful check is that the badge still shows the correct text in the correct colour for a deadline with remaining days and shows nothing when there are none. Another is that clicking a finance-dashboard row still opens the right client, and its link still prints the "avans-talep" document for that client.